The fullscreen setup in the player activity builds its system UI visibility from bare numbers (1, 4, 2, 2048). Nobody can tell which flags they are without looking them up, and the comment above them calls one "immersive-sticky" when it is not. The code should name the flags it sets, keep the same fullscreen behaviour, and have a comment that matches.

Right now the method adds the Fullscreen and KeepScreenOn window flags. It then reads the decor view's SystemUiVisibility as an int and ORs in 1, 4, 2 and 2048 before writing it back. On Android these values are LowProfile, Fullscreen, HideNavigation and Immersive. The comment says "immersive-sticky", but 2048 is plain Immersive; sticky is a separate flag. I'll write the SystemUiFlags enum members cast to int so the resulting value is identical. I'll fix the comment to say "immersive" rather than switch to the sticky flag, because changing how the bars come back on swipe is a behaviour change this cleanup shouldn't sneak in. The decorView1, uiOptions1 and newUiOptions1 names carry a pointless suffix, and the separate uiOptions copy adds nothing, so I'll collapse them into decorView and newUiOptions.

The same cleanup belongs elsewhere in the project. A raw resource id in an ArrayAdapter should become Resource.Layout.listitem, and an SdkInt compared against 23 should use BuildVersionCodes.M. Other magic numbers probably still need a look. For a test, the value written to SystemUiVisibility should equal 1|2|4|2048 ORed with whatever flags were already set.